When the tool or resource detail panel is open and the player switches to another view, such as the workshop, the tool or resource panel stays on screen. Switching away from either panel should close it, the same way it already works for the block panel.

In this controller, OpenToolPanelView and OpenResPanelView each call StartOpenView(model.blockPanelView) and then open toolPanelView or resPanelView. The comment above each call says that the current panel is therefore recorded as blockPanelView. On the next switch, blockPanelView is the panel that gets closed, and the tool or resource panel that is actually open stays up. The fix is to pass the panel that is really being opened, so each method calls StartOpenView with model.toolPanelView or model.resPanelView, and the outdated comments go away. I keep the Open, SetInfo and area-view calls as they are.

A test should open the tool panel and the resource panel in turn, then switch to the workshop, and check that neither panel name is still on screen. The rotation handlers are being changed at the same time so that a tap does not replay the last lerp offset. That needs checks that a tap after a drag turns the previews by less than a degree.